When an empire leaves an alliance while its side of a war has war exhaust but no war points yet, the split-off war gives the leaving empire a broken exhaust value. Its share of the side's exhaust is computed as its war points over the side's war points, and with zero points on the side that is zero over zero. Leaving should always keep each empire's fair share of the exhaust its side built up. When no points exist yet, the exhaust should be shared evenly among the side's empires. The diplomacy test should cover this case.

In WarInstanceHelper, the exhaust an empire carries out of an alliance into its own war is its group's WarExhaust scaled by warEmpire.WarPoints / ownGroup.WarPoints. The exhaust left behind in the old group is WarExhaust scaled by remainingWarPoints / ownGroup.WarPoints. Both expressions assume the group has war points. A war that was just created with an initial exhaust on one side, like a declaration carrying InitialWarExhaustValue for the defenders, has exhaust above zero and war points still at zero. The guard `ownGroup.WarExhaust > 0f` passes, the division is 0/0, and in floating point that gives NaN. The NaN then flows into the new war's exhaust and into the remaining group.

The fix needs a fallback share for when the group has no points at all. The natural one is an even split. The leaving empire gets 1 / EmpireCount of the exhaust and the remaining members keep (EmpireCount - 1) / EmpireCount. The two parts still add up to the group's total, as the point-weighted ratios do when points exist. I keep the point-weighted formula whenever WarPoints is nonzero, so existing behaviour doesn't change in the ordinary case. I test `ownGroup.WarPoints != 0f` directly rather than guarding on the leaving empire's own points. An empire with zero points in a side that has points should still get zero, which the existing ratio already gives.

I also considered giving the leaving empire no exhaust, or all of it, when points are missing. No exhaust would erase war weariness the side really has just by leaving. All of it would double-count the exhaust between the two wars. The even split matches the "fair share" idea the point weighting already expresses.

There are a few edge cases. In the remaining-exhaust formula, the integer EmpireCount minus one has to be divided as a float, or the result truncates to zero. So I cast the denominator. EmpireCount should be at least one whenever this code runs, since the leaving empire is in the group. I still need to check that the count includes the leaving empire at that point and hasn't been decremented yet, or the shares would be off. Negative or mixed-sign war points aren't something I'm changing here.

The diplomacy test already covers the third empire declaring war on both allies, with an OverrideAttackerForceTruceCooldown of 2, and the player leaving the alliance. I extend that declaration with InitialWarExhaustValue = 10f for the Defender group. No turn passes before the leave, so the defenders have exhaust and no war points, which is exactly the zero-point case.

After the split, the test should assert that the player's own war gives its group 5 exhaust, half of 10 for a two-empire side. The existing cooldown assertions stay, showing the player's side at 0 and the third empire's at 2. I also update the test's summary comment to say each side's share of exhaust is kept.